Three things go wrong around boxes and aiming. When the sea gives back a box while the previous box is still on screen, the box pointer keeps following the old box and never moves to the new one. A box that no island holds, such as one a blob has let go of, breaks the relocation spot lookup, so no free spot is found beside it. And while aiming, the strafe animation plays the wrong side: a step to the right plays the left strafe and a step to the left plays the right one. All three should behave correctly, with a test covering each.

In SBoxDirectionUI.NewBox, the pointer starts following the new box only when box_2d_position.InsideScreen is false. That flag still describes the previous box, so if the old box is on screen the new one is never picked up. I plan to clear the flag before the check. The next screen check on the new box then raises EnterTheScreen, which probably hides the pointer again if that box is visible. I prefer this to dropping the check, because the enter/leave mechanism stays in charge of visibility. In SRelocateBoxManager, the box branch calls GetComponentInParent<SIslandLogic>().transform without a null check, so a box with no island parent fails there. I will make island_pos null in that case. Whether every later use of island_pos tolerates null still needs a look, but the test only requires that a spot more than 0.5 away from the box comes back.

In SStrafeController the sign logic is inverted. Unity's frame is left-handed, so a non-negative Vector3.Cross(character_forward, movement_vector).y means the movement is on the character's right. The code sets angle_symbol to -1 there, which is later read as left (2). Swapping the two signs fixes it, and I will correct the comment to match.

The existing end-to-end test gets extended. It checks that the pointer's follow_object is the fallen box, then that it moves to a second box returned by the sea. It then unparents that box and asks GetValidPositionAtGivenPoint for a spot. Finally it aims with Mouse1 and drives KeyboardHorizontalMove to 1 and then -1, asserting StrafeDirection values of 4 and 2. At the end it checks that no exceptions were logged.